When a child's family is looked up, a person who holds a slot below 20 gets the wrong family id. The code reads the family from the slot-above-20 query results, not from the slot-below-20 rows. The first branch should use the family of the first slot-below-20 row, so the person's family is resolved correctly.

The method fills ds with the "childfamily" rows for the slot-below-20 query and stores the count in i. It then calls ds.Clear() and refills the same table with the slot-above-20 rows, counting those as n. Only after the connection closes does it decide m_StrFamId. By then the first result set is gone, so the i > 0 branch reads Rows(0).Item(1) from the second query. That can be the wrong family, and if n is 0 the row doesn't exist at all. The existing comment even says both branches read the slot-above-20 rows.

I'll capture the family id right after the first fill, before the clear. I'll default it to 0 when there are no rows, then assign it in the i > 0 branch. That is simpler than reordering the queries or using a second table. The rest stays as it is: the n > 0 fallback and leaving m_StrFamId unchanged when both counts are 0. A test should add a person with a below-20 slot in one family and a different above-20 row, then check that the first family wins. The test helper's insert probably needs to supply every tbl_user column.